The Strawberry Linux USBRH temperature driver cannot read the sensor reliably. The device name that FindUSB returns is handed back to USBMeter.dll in a form the library does not expect, so version queries, temperature/humidity reads, heater and IO control can target the wrong device, fail, or crash the process. The driver should pass the device name so that every USBMeter.dll call acts on the sensor that was found.

Every device-taking import in SL_USBRH (GetVers, GetTempHumid, GetTempHumidTrue, ControlIO and SetHeater) declares `dev As String` as ByRef. In a VB.NET Declare, ByRef String is marshalled as a pointer to a string pointer, plus copy-back. The C functions behind the `_Name@N` stdcall aliases almost certainly take a plain char pointer to the device path. So today the DLL dereferences the wrong level of indirection. It probably sees garbage for the device name and either returns an error or touches memory it should not. The stdcall byte counts in the aliases (4, 8 and 12) match one pointer-sized argument for dev, so the stack size does not change either way. The fault is only in how the string is marshalled.

The fix is to switch dev to ByVal, which the VB Declare marshaller passes as an ANSI char pointer. I keep temp and humid ByRef, because the DLL writes doubles through them. I also leave FindUSB's `ByRef index As Integer` and its String return alone, since an int pointer there is plausible. Reworking these as DllImport with explicit MarshalAs is an option, but that is a bigger change than this bug needs. The call sites still pass a String, so they should need no change, though I should confirm nothing relied on dev being written back. Tests cannot reach real hardware, so the driver tests can probably only check that the USBRH driver is listed and can be created by name and that its config round-trips. Confirming the native reads needs a real device.